The options menu has no way to change the screen resolution or to switch between fullscreen and windowed mode. Players on different monitors need to pick a resolution and choose windowed play from inside the game, and have that choice take effect when they press Apply. The menu test should cover the new controls, so that stepping down a resolution and toggling windowed mode is verified end to end.

At present, ApplyBtnHandler in OptionsMenu only persists settings through UpdateInitSettings when AnyChanges is true. Nothing in it touches the display. I am adding a resolution selector, stepped with buttons such as resolutionDownBtn, and a windowedToggle. On Apply, the handler calls Screen.SetResolution with the chosen entry, passing fullscreen as the inverse of the toggle. The handler compares the current index and toggle state against the last applied ones so it does not re-set the mode needlessly. It also guards on resolutions.Count > 0 so an empty list cannot index out of range. I keep this separate from the AnyChanges path rather than folding it into the saved-prefs logic, because changing the screen mode is an immediate side effect, not a stored preference check. Whether AnyChanges should also see these fields still needs a look.

In the test harness, the Screen state has to start from known values. Defaults therefore sets 1920x1080 fullscreen before each test. The options test clicks resolutionDownBtn and toggles windowedToggle, then asserts after Apply that Screen reports 1280x720 and not fullscreen. That probably depends on how the fake resolution list is ordered, and it pins down that Apply actually pushes both values through.